The agenda menu panels leak resources. Every time the buttons in a flow panel are rebuilt, the old button controls are only detached and never freed, together with their custom fonts. Paging through the menus repeatedly slowly exhausts handles. Old buttons should be released properly on each rebuild.

Right now RefreshBotoes just calls fp.Controls.Clear() before repopulating the panel. Clear detaches the controls but does not dispose them, so each refresh leaves window handles and GDI resources behind. Buttons whose Tag is a MenuAgendaComponente probably get their own Font built when they are created, and that Font is never freed either. So I walk fp.Controls backwards, because disposing a control removes it from the collection. For each control I grab the Font when the Tag is a MenuAgendaComponente, dispose the control, then dispose that font. I limit the font disposal to those buttons so I don't dispose a font that is shared or inherited from the parent. The existing Clear() call stays and is harmless.

There is one edge case. In the paging handler, RefreshBotoes can dispose the very button b that was clicked, and the handler then calls b.Refresh(). That call needs an IsDisposed guard. A test should page forward and back many times and check that the handle count stays flat and nothing throws ObjectDisposedException.